The POS app never finds the companion inventory app. It looks for it under the package name "melrivik.omni.inventory.android", but the inventory app is installed as "lsretail.omni.inventory.android". Because of this, the inventory menu entries never appear on the login screen or the retail home screen, and the actions that should open the inventory app do nothing. Users with the inventory app installed should see these options, and the options should launch it.

The login fragment uses a hardcoded package id, "melrivik.omni.inventory.android", in four places. OnCreateOptionsMenu passes it to AppUtils.IsPackageInstalled to decide whether to inflate main_dashboard_menu; that check also needs a current terminal and the SettingsActivityInventory feature flag. The menu item handler and two other launch methods pass the same string to PackageManager.GetLaunchIntentForPackage. When no launch intent comes back, each returns early. So with the wrong id the menu is hidden and every launch path exits quietly without an error. The retail home fragment has the same string in its IsPackageInstalled check before it inflates menu_retail_home_inventory.

The fix is to use "lsretail.omni.inventory.android" at all five call sites. The other code, including the feature flag checks and the early returns when the intent is null, can stay as it is. Pulling the id into a shared constant would help, but for now I only correct the value so this change stays small. I should still search the project for any other use of the old id, such as manifest queries or other activities, so none is missed. A test should check that, with the "lsretail" package installed and the flag on, the menu is inflated and the launch intent resolves. It should also check that without the package the menu stays hidden and the handlers return without crashing.